The automatic red packet countdown handler still reads its settings and saved state through the old names for the config sheets, the global settings table and the player data store. The other red packet screens (the main red packet panel and the floating gift reward) are being moved onto the unified player data and config accessors. This handler needs the same treatment, so that it builds against the current data layer and reads the same saved counts, gold and timestamps as those screens. How packets drain over time should not change.

This handler builds a table of per-tier settings from the red packet config sheet in its constructor. Each tick it decides whether draining should run, and it removes packets according to the seconds elapsed since a saved tick stamp. It then lowers the stored gold in proportion to the packets removed. All of its state lives on `DataPool.Set`: `m_currentRedPacket`, `m_currentRedPacketGold` and `m_currentRedPacketTime`. Its config comes from `SheetManager.RedPacketConfigSheet` and from `SheetManager.GlobalSheet.FindByName("RedPacketOwnMaxNum").globalValue`.

The other red packet code is moving to `DataPool.Player`, `SheetManager.RedPacketConfig` and `SheetManager.Others(...).BaseValueNum`. `RedPacketHander` constructs this handler straight after writing `DataPool.Player.m_currentRedPacket` and `m_currentRedPacketGold`. If this class kept reading a different store, the handler would be working from a separate set of counts from the ones the panel writes, even assuming the old names still build. So every `DataPool.Set` access becomes `DataPool.Player`, and every sheet access goes through `RedPacketConfig` and `Others`. I am doing a straight rename, not a wrapper or an alias for the old names. The sibling classes already call the new names directly, and a shim would leave two ways to reach the same data.

The row type changes its field names as well. The constructor reads `ownCount`, `minCount` and `maxCount` from each `RedPacketConfigRow`. Those become `iMoneyIndex`, `iOneDayMinCount` and `iOneDayMaxCount`, while `deleSpeed` and `lowDeleSpeed` keep their names. I pass the new fields into `RedPacketInfo` in the same positions, so `redPacketInfos[count].minCount` and `.maxCount` inside `DeleTime` keep meaning what they did. Those are `RedPacketInfo` fields, not row fields. One thing I need to check is that `iMoneyIndex` really carries the same tier key as the old `ownCount`. The dictionary is keyed on it, and elsewhere the code still looks tiers up with `FindByownCount(ownCount)` for `countTime`. If the two keys diverge, `redPacketInfos[count]` and `redPacketInfos[count - 1]` would throw or pick the wrong tier. The comment about duplicate keys throwing in `Add` still applies, now to whatever `iMoneyIndex` holds.

The draining logic itself stays exactly as it is. `CheckIsRunBegion` still returns false only when `ownCount` equals the max-own setting and `onlineTime` is below that tier's `countTime`. `DeleTime` still zeroes the count when `count == 0` and either the count would drop to zero or below, or `remainTime <= 0`. A non-positive speed still refills to `maxCount - Random.Range(10, 50)`. `ComputeGold` still does integer division before multiplying. `RunDele` still returns true when the count is already zero, and it resets the time stamp only when something changed or the count is zero. I am deliberately not touching any of these in a rename.

The speed computation's fallback for `remainTime` also reads `countTime` through the renamed sheet accessor, and `GetPassTime` parses `m_currentRedPacketTime` from the new store. That parse still throws on an unparsable string. `RunDele` seeds an empty stamp first, so the normal path is fine. After this I should search the project for remaining uses of `DataPool.Set`, `RedPacketConfigSheet` and `GlobalSheet`, and for readers of the old row field names. Any leftover reference would either fail to build or read stale data.

A test should construct the handler from a known config. It should check that the tier table's min and max match the sheet's `iOneDayMinCount` and `iOneDayMaxCount` for each `iMoneyIndex`, and that `FindByownCount` resolves the same tiers. It should then set a past tick stamp on `DataPool.Player` and confirm that `m_currentRedPacket` and `m_currentRedPacketGold` drop by the same amounts the old formula gives. It should also confirm that the max-own gate still blocks draining below `countTime`.